The USB-CAN adapter class misbehaves under load and at shutdown. At high bus traffic the busload figure wraps to nonsense. Terminate closes the device while the receive thread may still be using it. A failed USB write throws on the receive thread, where nothing catches it, and that can end the process. Frames queued by the caller can be sent before they are fully stored. Consumers also get no HardwareStatusChanged notification when initialization completes. I want a correct busload value, a clean shutdown, write failures that do not crash anything, reliable queued transmits, and a status event after Initialize.

The busload timer computes (receivedBits + transmittedBits)*10000 / (Baudrate / 2). The comment's own example is 125000 bits at 500000 baud, which gives 5000. That product is already over a billion. Any count a few times larger overflows the 32-bit multiply before the division. I'll do the multiply and divide in ulong and cast the result back to uint for Busload. After the division the value is small again, so the cast is harmless. I'm not touching the Baudrate-zero case the comment warns about.

Terminate sets done and then sends the close command right away. The receive loop may still be in the middle of a pass, reading or calling writeCANdata on a handle that is being torn down. Setting the flag is not enough, so I'll join rxThread before closing. Two edge cases matter here. rxThread can be null if Initialize never ran. Terminate could also be called from the receive thread itself, for example from an event handler, and joining the current thread would deadlock. I'll guard against both and fix the comment so it says the thread is joined.

The transmit ring is written by the caller and drained by RxThread, which compares ptrTxRead against ptrTxWrite. Today the enqueue code increments this.ptrTxWrite before it stores the frame. In the full-buffer case it even steps the shared index forward and then back. The reader can see a moved index and send a stale slot. I'll do the wrap and full check on a local copy, store the frame in transmitBuffer, issue Thread.MemoryBarrier, and only then publish the new index. I considered a lock around the whole ring, but the reader only loads the write index, so publish-after-store is enough. The one-unused-slot rule and the transmitBufferOverflow count stay as they are.

When FT_Write fails, writeCANdata throws. That runs on the receive thread with no handler, so an unhandled exception there probably takes the process down. I'll catch it around the writeCANdata call in RxThread so the loop keeps running, and update the throw's comment to say the frame is dropped. Catching the exception at the loop is simpler than reworking writeCANdata's error reporting. I should still check how ptrTxRead behaves on the failure path, so I know the loop doesn't retry the same slot forever. Initialize also never raised HardwareStatusChanged, so I'll fire it with EventArgs.Empty after Initialized is set, with a null check.

Tests should cover several things. Feed the busload computation a bit count large enough to overflow 32 bits at a given baud rate and check the percentage. Call Terminate with no prior Initialize, and call it from the receive thread, and check that neither hangs. Make the writer fail and check that the loop survives. Fill the ring and check that exactly one slot stays unused and overflows are counted. Check that HardwareStatusChanged fires once per Initialize.